Exporting a report to Excel has no test coverage. A user picks "Send to Excel" in the report options dialog, chooses a file in the Save As box, and the report is first written out as an MHT file beside the chosen name before Excel opens it. Nothing checks that this intermediate file is written, or that it holds the report's rows and percentages. I want that checked, with the program started from its own folder as the README says, so a broken export shows up even on machines without Excel.

The report options dialog, frmReportOptionsMin, takes the report XML, the report name and a lock source. When rbtnSendToExcel is checked, bttnPrint_Click asks for a file through a Save As dialog. It then writes an .mht file with the chosen name's extension swapped, and hands that file to Excel through COM. The test machines have no Excel, so the click always fails at that last step. That is probably why this path has gone untested. The useful output, though, is already on disk by then. I will build the XML the usual way: a GarrirexReportList with one "Office" entry of 30 for 99213 and 10 for 99214, passed through ToReportXml with the file's existing CPTCodes and AddonCodes helpers and one service type. I will then drive the dialog.

The existing Invoke helper calls the handler by reflection, so the COM failure comes back as a TargetInvocationException. I will assert that exception rather than swallow every error, so that any other failure still shows. I touch options.Handle first so the controls exist before I look up the radio button with Controls.Find. WhenDialogOpens and PickFile answer the Save As box with a temp .xlsx path. The working directory is set to the assembly's folder to match the README's start command. The export probably finds something relative to it, but I still need to check what.

The test should pin down two things: the MHT holds a cell for code 99213, and it holds 75.00%, which is 30 out of 40. In finally, I restore the working directory and delete the MHT. The .xlsx itself is never written, so there is nothing else to clean up.